Two text rendering bugs need fixing. When a language has its own setting for whether to use TextMeshPro, the method that returns the active text's RectTransform ignores that setting, so callers can get the rect of the hidden renderer. Also, when TMP alignment is mapped onto legacy Text, Top and Bottom come out vertically centred instead of at the top or bottom edge.

The rect-returning method decides between the TMP and legacy Text rect using only forceEnglish or the global SwitchTextMeshToText.Instance.UseTextMeshPro(). The existing comment admits this skips the per-language useTextMesh override that UpdateTextP1 applies. So for a language with its own localLanguageSetting, the method can return the wrong renderer's rect, and any layout that sizes or positions from it goes wrong. I'll follow the same steps as UpdateTextP1. First call UpdateLanaguage so hasLocalLanguageSetting and localLanguageSetting are current. Then take the global value and replace it with localLanguageSetting.useTextMesh when a local setting exists. forceEnglish still wins. It would be tidier to share one helper with UpdateTextP1, but I'm keeping this change local and will need to check that calling UpdateLanaguage here has no side effects beyond refreshing those fields.

For alignment, Top and Bottom currently fall through to MiddleCenter along with Center and Baseline. I'll map Top to UpperCenter and Bottom to LowerCenter, and leave Center and Baseline on MiddleCenter. Tests should cover a language whose local useTextMesh differs from the global flag and check which RectTransform comes back, and also check the TextAnchor produced for Top, Bottom, Center and Baseline.